Tacho image upload has two problems. The loader reads several result columns by the wrong position, so driver and vehicle images get wrong values: registration number, file bytes, member code, VU serial number, container name, data source, granularity and the outside-US/EU dates. Also, when an upload fails and the recovery action succeeds, the retry starts again from the first image. Images already uploaded are sent a second time and counted twice in the synchronised-rows total. Every field should come from its own column, and a retry should continue from the image that failed.

The loader reads each row of the tacho file query by ordinal. Several of those ordinals no longer match the columns the query returns. The vehicle registration is read from 16, the read-from-source date from 14, the file bytes from 4, the member code from 6 and the VU serial from 9. The container name, data source, site-user-agency flag, weight granularity and the two outside dates are read from 11, 12, 13, 15, 17 and 18. The values land in the wrong fields, or the typed getters fail outright on a column of the wrong type. Images are then built from the wrong data before anything is uploaded.

I am remapping them. Registration moves to 7, the byte stream to 3, member code to 4 and VU serial to 6. Container name moves to 9, data source to 11, site agency to 12 and granularity to 14. The outside-US date moves to 16, the outside-EU date to 17, and the read-from-source date to 17. File size at 5, tacho type at 8 and driver-not-present at 10 stay put. I still need to check each new ordinal against the query's select list. The read-from-source date and the outside-EU date now read the same ordinal, and that needs checking against the select list before I rely on it. The GetBytes call depends on iFileSize, which comes from the file_size column, so the byte column must match that size. The existing comment about a zero size still applies.

The second issue is in synchronise_images. When an exception is handled and HandleException reports that it ran a recovery action, the method calls itself. The new call walks mlist from index zero. Everything uploaded before the failure goes up again. mRowsSynchronised is never reset, so the count grows past the real number of rows. The comment there describes this restart from the first item as the current behaviour.

I could add a start-index parameter to synchronise_images, or keep the position in a field. Instead I am keeping a local counter, iDone. It goes up at the end of each loop pass, next to mRowsSynchronised++. In the recovery branch I call mlist.RemoveRange(0, iDone) before the recursive call. This keeps the method signature as it is. Progress handling also stays correct, because the retry sets TotalMinorActions from the now smaller mlist.Count + 1. The list is probably not used again after synchronisation, so trimming it does no harm, but I should confirm that no caller reads mlist afterwards. I will also update the comment to match.

The failing item is never counted, because the exception skips the increment, so the retry starts with it. Each recursive call has its own iDone starting at zero and counting from the front of the already shortened list. A second failure during the retry therefore removes the right number of items. If the first item fails, iDone is 0 and RemoveRange does nothing. The middle of the loop needs a look. If any path skips to the next item without reaching the increment, such as a continue, iDone would fall behind. The retry would then repeat those items.

A test should load a row with known values in every column and check each property of the resulting DriverCardImage and VehicleUnitImage. Another test should make the third upload fail with a recoverable error. It should then check that the first two items are not uploaded again and that mRowsSynchronised equals the number of items. It should also cover a second failure during the retry.